When the player taps Start on the title page, they go straight to home with the top bar, so the daily sign-in is easy to miss. The first trip home each day should go through the daily sign-in page, which then goes on to home. The tutorial first run should stay as it is.

Right now the Start handler in UipFirstMain hides the title page. It starts the tutorial if this is the first game and the tutorial step is 0. Otherwise it shows UipTopBar and continues to home. Nothing on that path looks at the daily sign-in, so the player only sees it if they open it themselves. I'll put the check after the tutorial branch, so a brand-new player still lands in the tutorial race. If SignInManager.Instance().IsTodaySignin() is false, I show UipDaySignIn and return early. That page's own button is meant to continue home, which probably needs a look or an adjustment on its side. I don't want to show it as an overlay on home, because then two pages would fight for the first screen of the day.

The tests need to follow this. In SignInTests the sign-in now happens on the way home, so the series is already 1 at home, and a second sign-in on the same day pays nothing. The next day's run pays day two on the way. In CareerTests the starting money will now include the sign-in reward, so the asserts should be relative to the balance read at the start rather than fixed totals.